When the province changes, the city combos (T_CityCode, Melk_CityCode) should go back to the "0" placeholder. Today a city from the previously chosen province can stay selected. The reset needs to work every time, in this form and in the others that use the same pattern.

In this form, both the T_CityCode and Melk_CityCode province handlers rebind the city combo to FullMethod.Shahr(code) with ValueMember "ShahrCode". They then set SelectedValue to the string "0". The ShahrCode column is probably numeric. If so, a string "0" never matches an item's value, so the assignment does nothing and the old selection survives the rebind. That is exactly what the comment says the reset is meant to prevent. The fix is to assign the integer 0, so the value has the same type as the bound column.

I keep the value-based reset rather than switching to SelectedIndex = 0. An index only works if the placeholder is always the first row, and the comments describe resetting by value. I still need to check the column's actual type in FullMethod.Shahr. If it is short, long or decimal, a plain int 0 may not match either.

The same string assignment appears for the state combos, the other city combos, and CityCode "1" for Iran in other forms, so those need the same correction. A test should choose a province and a city, switch to another province, and then assert two things: SelectedValue equals 0, and the placeholder is the item shown.